The class that fetches the backup-domain list, converts it into ApiSpareDomain entries and ranks hosts by ping is named HttpUitl, a misspelling of HttpUtil. The typo spreads to every call site and test, and it makes the class hard to find when searching. Give it the correct spelling everywhere it is referenced, and keep its behaviour exactly as it is now.

The class is declared as HttpUitl. The startup code creates one through a local named httpUitl and calls GetDomainList, ConvertXmlToObje and checkNetStatus on it. These tests also construct HttpUitl directly in each case. The problem is only the transposed letters in the type name. I am renaming the type itself, not adding an alias or a correctly spelled subclass, because keeping both names would keep the typo alive. I am also renaming the startup local to httpUtil so it matches. The method names stay as they are. ConvertXmlToObje and the lowercase checkNetStatus are odd too, but renaming them would be a separate change, and these tests call them by those names.

Every reference has to move in the same change or the build breaks. That means the class declaration, the startup code and the four test sites here: the GetDomainList equality check against RouteServer.Routes, the two checkNetStatus cases, and the ConvertXmlToObje case. Any other references elsewhere in the project still need a search. The existing tests already pin down the behaviour: the returned list matches the routes, four entries are parsed, the ranked list holds three domains, and a null input gives one warning and a null result. Those assertions stay as they are, so only the type name changes.